The array-bound INSERT writer behind OracleLoader does not work with this provider build. It is written against accessor-style members (SetConnection, GetParameters, Tag(), ServerVersion() on the connection, a session value converter, StartTransaction and similar) rather than the properties that OracleCommand, OracleConnection, OracleParameter and LoaderColumn actually offer. This build has no native Oracle client, so every load has to go through this writer. It needs to build and run against the provider's ordinary object model, with the same generated INSERT text, parameter binding, batch sizing and internal-transaction behaviour as before.

The writer builds one INSERT for the target table. It adds the APPEND_VALUES hint when the server is 11.2 or later, adds a PARTITION clause when the loader's Tag is non-empty, and quotes each column name. It then binds one parameter per column, setting the type, the object type name and the size. At flush time it copies the pending rows into one array per column and runs the command as an array execute. Most of what it touches goes through method-style accessors: Connection().ServerVersion(), Owner().Tag(), column.Name(), column.DbType(), parameter.GetOracleDbType(), Columns().GetColumn(i), command.GetParameters().GetParameter(i), Connection().HasTransaction() and StartTransaction(). The batch-size estimate also reaches into Connection().Session().Core().ValueConverter() to ask UseUnicode() when sizing RowId columns.

The loader is about to route every load through this writer, because the direct path needs the native client. So this file has to compile against the surface that actually exists, which is plain properties and indexers. I could add shim methods that forward to those properties on the command, parameter and column types. That only keeps a second, redundant API alive, and the loader and the row-writer base are already moving to the property style. I will use command.Connection, command.Parameters and its indexer, parameter.OracleDbType and ObjectTypeName, column.Name, DbType, DataTypeName, Size and Ordinal, Columns()[i], and Owner().Tag directly.

A few replacements are not purely mechanical, and I want to check them. For the unicode decision on RowId (38 versus 19), I will read Connection().Settings.Unicode instead of the session converter. That is only right if the setting is what the converter consulted, so that needs a look. For the version test, I will call a ServerVersion() helper on the writer instead of the connection's member. The connection probably exposes its version as something without numeric Major and Minor, so the helper has to produce those. I must confirm it yields 11.1 as no hint and 11.2 or 12.0 as hinted, exactly as the condition reads. Column quoting moves from NameUtil.QuoteName to OracleUtils.QuoteIfNeed. I need to check that names which are mixed-case, reserved or contain special characters still come out quoted, or the INSERT will target the wrong column.

On transactions, the condition stays in meaning. An internal transaction is started only once, only under the InternalTransaction option, and only when Connection().Transaction is null and the connection is not in a distributed transaction. It now uses BeginTransaction. The session-converter local goes away entirely, since nothing else in the sizing loop used it.

Other pieces move with this. The loader's CreateWrapper always creates this writer, and NextRow and CheckWrapper drive initialization. EndLoad now passes !failed to SetDirectPath, because the writer treats its argument as "commit". The row-writer base swaps its Initialize and Finish roles, collapses the typed setters into SetValue overloads and calls SetRowValue. The designer converter for LoaderColumn now uses int precision and scale along with FormatString. I should also check any other callers of the old accessor names across the loader files.

Tests should pin down the generated SQL: no hint for server 11.1 and the hint for 11.2 and 12.0, the PARTITION clause present only when Tag is set, and quoted column names. They should check that each parameter carries the column's type, object type name and size. They should check the batch-size contribution of RowId under unicode and non-unicode settings, and of character columns with a positive Ordinal versus the 4000 fallback. They should check that an internal transaction is started only when none exists and is committed on success and rolled back when EndLoad reports failure. Finally, a failed array execute should still discard its batch.